In LoadFile, the choice between deferring a file load and doing it right away hides behind an indirect comparison against a negated constant. Readers need a comment to decode it. Please make the condition say plainly what it means, with no change in behaviour.

Today LoadFile raises m_working and builds a FileParameter. It then tests loadFilesAsync against c_async, a local constant set to !true, which is false. So the branch that stores the parameter in m_param for the next MoveNext runs exactly when loadFilesAsync is true. Otherwise the load happens at once. The existing comment has to explain that reduction, which shows the constant adds nothing but confusion. It is unclear why it was written this way.

I'll drop the constant and test loadFilesAsync directly, which gives the same truth table. I'll rewrite the comment to describe the two paths and keep the note that m_working is raised first, so MoveNext waits until OnFileLoaded clears it. Inverting the branches or adding a named property would only change the code's layout for nothing. m_working is still set before either path. A test should check both values of loadFilesAsync: true defers the load to MoveNext, false loads immediately, and in both cases m_working stays raised until OnFileLoaded runs.